The interactive test host can move the player, place lights and build rooms. It cannot turn the player's view, and it cannot give the player a stat the way the game does. That makes it impossible to check by hand how the dark-vision mod reacts to view direction, or to see a player stat such as dv-maxBrightness override a setting. The host needs both abilities.

The host builds its verbs from a dictionary of name to help text and an action that parses string arguments. Existing entries such as frames, light and room call helpers on the game object, while reloadshaders goes straight to game.Client. Neither direction nor stats has a verb. For looking, I can set the player's Pos Yaw and Pitch directly. The user thinks in degrees, so I convert to radians. The help text states the convention: yaw 0 is +X and 90 is +Z. For stats I call EntityPlayer.Stats.Set with the category, a source key, and the value. A fixed source key of "host" keeps repeated commands overwriting one entry rather than piling up. The value is parsed with the invariant culture so that "0.5" works under any locale.

This mirrors the new test PlayerStatsOverrideTheSettingsTheyStandFor. That test sets dv-maxBrightness and checks the debug dump shows max-brightness sourced from [STATS ], while adaptation-time stays at [SERVER]. Bad arguments simply throw from the parse calls, like the other verbs do. The look verb probably needs no separate test, since it only writes two fields.